The document edit form refers to its two helper objects by the unclear field names adba and adbd. One computes prices, discount percentages, balances and tax amounts, and one looks up items by code. Because the names say nothing, anyone reading the pricing, quick-search or advance-amount logic has to trace the fields back to their declarations to know what is being called. The comments that explain the logic repeat the same opaque names. The form should name these collaborators for what they do, in code and comments, with exactly the same behaviour.

DocumentEditForm6 is a partial class, and it calls into two collaborator fields all over its handlers. adba supplies urd, ure, urk and avgd. These compute a row's price from the product code, the percentage shown in discountPercent, the net amount after the discount dialog, the balance passed to the request, the reprice of an existing row, and the check that rejects a changed advance amount. adbd supplies HasRecordForCodeAndKey, which the quick-search editor uses to decide whether a code exists, and LookupPriceByCode, which fills the item name, unit, price, group and batch before a row is added. None of this is broken. The trouble is that the names tell the reader nothing, and several explanatory comments repeat adba.ure or adba.urd, so even the documentation is opaque.

I want to rename adba to priceCalculator and adbd to itemLookup. Those names fit how the fields are used here: one returns decimals that are rounded to AppSettings.aohd and written into price, discount and tax columns, and the other answers lookups by code with result codes. I am keeping the method names urd, ure, urk and avgd as they are. Renaming those would touch the collaborator's own type and every other caller, which is a larger and riskier step. Renaming the fields alone is local to this form and makes each call site readable, because priceCalculator.urd reads far better than adba.urd, even if urd itself stays unclear.

The form is split across files, so the rename has to reach every part of it, not just this one. The other part uses adba for the per-row price in both price-type branches, the four tax-source branches selected by adcs, the urk call after saving, and the posting-mode check that blocks a save when urd returns non-zero. It also uses adaw for the journal write, which I am renaming to journalWriter in the same pass. The field declarations and their initialisation, probably in the part that constructs the form, have to change with them, or nothing compiles. I also still need to check for any place that reaches these fields by name as a string, such as reflection or data bindings, because the compiler would not catch a stale reference there.

The comments need the same care. Each comment that names adba.ure or adba.urd should name priceCalculator instead, so the text still matches the code beside it. The wording stays the same, including the notes on to-even rounding, the lookup results that add a row, and restoring originalAmount when a difference is rejected. I am not adjusting any of that logic while I am in here. This is a pure rename, and mixing in behaviour changes would hide them in a large, noisy edit.

Related forms are getting the same treatment. In AccrualForm2, fields such as acog, acoh, acry and acrg become descriptive names, and in DateFilterForm, aljd becomes gridView. I will keep each rename consistent within its own class and not let a new name clash with an existing member. That matters especially in partial classes, where a name that is free in one file may already exist in another.

Since behaviour should be identical, the most important check is that the whole solution builds with no remaining reference to the old names. Beyond that, I want a test that pins down unchanged results for representative cases: adding a row by code rounds the price from priceCalculator.urd the same way, the discount dialog produces the same net amount, the quick search still rejects an unknown code when the lookup returns -1, and a rejected advance difference still restores originalAmount.